The names for audit actions, cash movement types and permissions do not agree across the cash register code. The permission catalogue says one thing and the shift and stock services ask for another. Some names are verb stems and others are nouns. The "this was a replay" flag on result records is called `Tekrar`, which reads like "repeat" rather than "this was already recorded/closed". I want one consistent, descriptive vocabulary across the services, the catalogue and the result types, so that code, audit logs and permission checks line up. Behaviour must not change.

The shift service opens a shift, records cash movements, and closes a shift with a Z report. Opening and closing a shift each write a `DenetimKaydi`, and so does a cash movement that has an approver; its `Islem` is a `DenetimIslemi` value: `VardiyaAc`, `KasaHareketOnay` and `VardiyaKapat`. The permission check on close passes `Yetki.VardiyaAcKapat`. The permission catalogue, however, lists the shift-close permission as `Yetki.VardiyaKapat`. The stock service asks for `Yetki.StokDuzenleme` while the catalogue lists `StokYonetimi`. So the same idea goes by different names in different places. Sales permissions are verb forms (`IndirimYap`, `SatirSil`, `FisIptal`), while others are nouns (`UrunYonetimi`, `RaporGorme`). The mixture is the real problem. I am settling on noun forms everywhere.

The plan for the enums is as follows. `DenetimIslemi` becomes `VardiyaAcilis`, `VardiyaKapanis`, `YoneticiOnayi`, `StokDuzeltme` and `TedarikciOdemesi`. `KasaHareketTuru` becomes `ParaGirisi`, `DigerCikis` and `TedarikciOdemesi`, and `StokHareketTuru.SatisIptal` becomes `SatisIade`. `Yetki` gets `VardiyaKapatma`, `StokYonetimi`, `Indirim`, `FiyatDegistirme`, `SatirSilme`, `FisIptali`, `CekmeceAcma`, `PersonelYonetimi` and `AyarYonetimi`. The approval audit entry becomes `YoneticiOnayi`, because it describes who approved, not what was moved. It is a pure rename. The cash-out description rule stays the same: `DigerCikis` and `Masraf` still require a non-blank `Aciklama`. `GirisMi` still treats only the incoming type as cash in.

The result records' `Tekrar` flag becomes `ZatenKayitliydi` on `VardiyaAcmaSonucu`, `KasaHareketiSonucu` and `CariKayitSonucu`, and `ZatenKapaliydi` on `VardiyaKapatmaSonucu`. A close that replays says "already closed", and the other replays say "already recorded". The flag's meaning is unchanged: false on the fresh path, true when an existing shift, movement or close is found by request id. The `PersonelYetkileri.DogrulaAsync` named argument `yetkiMesaji` becomes `yetkiYokMesaji`, since the text is shown only when the permission is missing. The message texts stay the same, and the switch simply keys on `Yetki.VardiyaKapatma`.

I considered keeping old names as aliases, but duplicate enum members would keep both vocabularies alive, so I am doing a clean rename. The risk is persistence. If any of these enums are stored as strings, or role permissions are saved by name, existing rows would stop matching. That needs a look at the EF value conversions and any seed or migration data before this ships. If they are stored as integers, the rename has no effect on the data.

Other places have to follow. Every caller that reads `.Tekrar` on these result types needs updating, including the supplier service, which already follows, and probably the UI and API layers. Any JSON contract that serialises the flag by name changes too, and clients need checking. Some comments still say "Cikis and Masraf" and "returned with Tekrar set". They should be brought in line, or at least checked. Role seeds and UI permission bindings that refer to the old `Yetki` names need updating as well.

Tests should pin the new names to unchanged behaviour. Opening and closing a shift should write `VardiyaAcilis` and `VardiyaKapanis` audit entries. An approved movement should add a `YoneticiOnayi` entry. `DigerCikis` and `Masraf` with a blank description should be rejected, while `ParaGirisi` should be accepted. Replaying a request should return `ZatenKayitliydi`/`ZatenKapaliydi` true, and fresh requests should return false. A user lacking `VardiyaKapatma` should get the shift-closing message.